A faded entity is drawn with a red tint, not made see-through. Setting Fade to 0.5 on a white sprite over black gives a reddish pixel where a mid grey is expected, which breaks fade-outs. Smoke explosion puffs also keep drifting at full speed while they fade, when they should slow down. Both need fixing, with tests that pin the rendered colour of a faded entity and the slowing of the smoke puffs.

Entity.Draw builds its tint as new Color(255, Fade*255, Fade*255, 255) in both the DirectionAlign and plain branches. Red and alpha stay at full, so a lower Fade only removes green and blue and the sprite turns red. The existing comment even says so. SpriteBatch with BlendState.AlphaBlend expects premultiplied colour. Scaling only the alpha channel would leave RGB at full, and the sprite would look brighter, not faded. So I scale all four channels by Fade, which is the same as White times Fade, in both branches, and rewrite the comment to match. The DrawShadowed comment also needs a fix: its Direction + 3π/2 is the turn EnemyEntity.Draw uses, not the opposite of every sprite. For the test I render a 1×1 white sprite at the origin into a cleared black render target with Fade 0.5, read back pixel 0, and expect (127, 127, 127). 0.5 × 255 truncates to 127, and the black background adds nothing, so any red bias shows up.

For smoke, SmokeExplosion_ParticleSystem probably needs drag applied to velocity over each puff's life. That update code still needs a look. The test first advances the system 10 s to clear leftover particles, then spawns one burst at (100, 100). It keeps references to the active puffs and their starting speeds, advances 0.5 s, and asserts every puff's speed fell. This only works if Particle is a reference type, which I should confirm.